The menu manager class is harder to read than it should be because several names are misleading or misspelled. The season toggle field is spelled "SeasonToggl". A local in the panel-height property hides a class member of the same name. A flag called "hasChanged" actually holds whether home was visible before navigation. A single tab is called "tabs". The code also mixes `String`/`string` and `System.Object`/`object` and has needless casts and parentheses. Tidy these up so the intent reads correctly, with no change in behaviour, before more work lands in this class.

This is a readability pass, so the rule is that nothing observable may change. Every edit has to be a rename or a purely syntactic simplification that the compiler treats the same way. The class uses the season toggle in several places: the field declaration, the lookup of "Home/SeasonToggle" in the setup code, the event subscription, the handler, the check that hides it when either season has no pages, and the style code that colours its handle. I rename the private field to SeasonToggle and the handler to SeasonToggle_ValueChanged everywhere together. The transform path string "Home/SeasonToggle" is a scene lookup, not an identifier, and it stays as it is. The field is private, so the rename should stay inside this class, though a quick search for the old spelling is still worthwhile.

In MaxHeightForPannel the local variable is named height. The class also has a member called height, which the style code assigns from Screen.currentResolution.height minus 100. Inside the getter the local shadows that member, and a reader could easily think the property reads or changes shared state. I rename the local to lHeight, following the prefix convention the parameters already use, such as pNode and pLanguage. The arithmetic stays the same: start from Screen.height, subtract the navigation height, subtract ButtonsZone only when it is active, then subtract the header. I leave the misspelled property name MaxHeightForPannel alone. It is public, and renaming it would reach callers outside this pass.

In the home-slide coroutine, the flag is initialised from home.activeSelf before any changes, and the comment above it already says it means "whether home was showing before this navigation". Calling it hasChanged contradicts both. wasActive matches that meaning, and the comparison against active then reads naturally as "the state is flipping". In CreateTab, the local holds one TabControl, so I call it tab.

The type spellings get unified to C# keywords: string instead of String in MoveCameraToViewSelection and UpdateTabs, and object and EventArgs in the handler signature. The file already uses String unqualified, so a using for System is present and plain EventArgs resolves. Dropping the redundant outer parentheses around the resolution-height expression is harmless.

The one edit that is not obviously neutral is removing the (string) cast on null in the Disp3D.ShowData call. A cast like that is usually there to pick an overload. If ShowData has more than one overload whose second parameter is a reference type, a bare null either becomes ambiguous and fails to compile, or silently binds to a different overload. Before dropping it, I need to check ShowData's signatures. I only remove the cast if there is a single applicable overload for this argument list, or if the string overload is still the one chosen. Otherwise I keep the cast.

Verification is mostly a clean compile plus a short smoke run. Switching the season toggle should still set Season.selectedSeason to WINTER or SUMMER, call SetMode with 3 or 2, update the logo, and go home. The toggle should stay hidden when either season lacks pages. Its handle colour should still come from toggleColor. Home should still slide only when its visibility actually flips. A test worth pinning down is that MaxHeightForPannel returns the same value as before with ButtonsZone active and inactive, and that the ShowData call still reaches the same overload.